The labels on the screen switch buttons land in the wrong place when a button is selected or deselected. They should rise by the intended offset and return exactly to their resting spot in the UI layout, whatever the anchors or pivot are.

Today the selection animation tweens LabelsRoot with DOLocalMoveY. It goes to _startLablesYPosition plus _labelsMoveOffset when selected and back to _startLablesYPosition when deselected. In a UI hierarchy the local position is not the value the layout works in. When the anchors are not at the centre, or the pivot or parent size differs, the local Y does not match the anchored Y. The labels can then snap or drift away from where the layout placed them instead of rising by the offset the comment describes and coming back. I want to animate the anchored position with DOAnchorPosY, so the tween works in the same space the layout uses.

This needs LabelsRoot to be a RectTransform, because DOAnchorPosY is a RectTransform tween. I still need to check its declared type and the references in the scene or prefab. _startLablesYPosition has to be captured from anchoredPosition.y and not localPosition.y, or the return target would be wrong. A check should confirm that a select followed by a deselect puts the labels back at the original anchored Y. It should also confirm that the selected state sits exactly _labelsMoveOffset above that, including on buttons whose anchors are not centred.